The constructor that hooks the COM device link's events forwards DeviceConnected, DeviceDisconnected and RxAvailable with a lot of copy-then-null-check boilerplate. Tidy it into a compact, readable form that keeps the forwarding behaviour exactly the same, including the RxAvailable signal.

Right now each handler attached to _link copies our own event field into a local of the matching delegate type (DeviceConnectedEventHandler and so on), checks it for null, then calls it. The RxAvailable handler also sets _rxSignal before doing the same dance. The local copy exists so a subscriber removed between the check and the call can't cause a null dereference. The null-conditional ?.Invoke() does the same thing: it reads the field once and calls only when it isn't null. So the connect and disconnect handlers can shrink to one-line lambdas.

RxAvailable keeps its block body, because _rxSignal.Set() must still run first, before subscribers are notified, so that anyone waiting on the signal is released whether or not there are handlers. The language version needs to support ?. , which probably holds already but is worth confirming. There is no change in behaviour to test. Existing checks that each event fires once, and that nothing throws when there are no subscribers, should still pass.